When a chart detail is added with InsertOneNewDetail, a measurement point link gets created for every chart row in the table, not only the new ones. Existing rows get a link with an id of 0. Any failure is also swallowed, so the user never learns the insert went wrong. Only new rows should get a link, each carrying its own id, and errors should be visible to the user.

Today InsertOneNewDetail loops over every chart row. For rows that are new it assigns an id and fills defaults inside the new-row check. The call to oRelTables.InsertNewRow_t257malepkt_i_kurve sits after that check, so it runs for every row, and rows that are not new pass i_id still at 0. Its result goes into returnvalue, which is overwritten on each pass. That means only the last row's outcome survives. Both catch blocks also write into returnvalue, and the method is void, so nothing ever reports it.

I'll move the link call inside the new-row block so it uses that row's freshly assigned i_id. If it returns anything other than "OK", I'll throw so the loop stops at the first failure. The existing catch blocks then handle it, and they will show the message through cUserMessage.ShowMessage. I'm not changing the signature to return a string, because callers would all need a look and probably ignore it anyway. The matching method in the WELDEBEX code has the same shape and needs the same fix. A test should check that a table mixing new and existing rows creates links only for the new rows, each with a nonzero id, and that a failed link shows a message.